The model calculations create their REFPROP helper by looking up a hard-coded COM class ID at runtime and activating whatever is registered under it. This happens in every computation that needs fluid properties, in this file and in the sibling model classes. It only works when that class ID is registered on the machine, and the same GUID string is repeated everywhere. Instead, the calculations should create the helper straight from the referenced dorefprop library. Results must stay the same, and the code should no longer depend on that runtime registry lookup.

In this file, every method that needs fluid properties builds its helper the same way. These include the saturation branches guarded by `s20 == 1`, the pressure lookups that call `refprop.Pressure(ref mediaName, "Tvap", "SI", ...)`, and the enthalpy and specific-volume calculations that first fill in J3, J4, J10, J24, J38 or J40. Each builds the helper with `Activator.CreateInstance(Type.GetTypeFromCLSID(new Guid("E794917C-C1C1-4DC5-BE1B-66B0B533BEAC")))` and stores it in a `dynamic` local. It then sets `mainDirectory` from `refpropMainDic` and resolves the medium through `GlobalConst.getMediaName(s13)`. The sibling model files do the same thing. Some keep a strongly typed `dorefprop.refprop` and cast the result of `Activator.CreateInstance`. Others keep a `dynamic` named `LibKit`.

The weak point is the activation path. `Type.GetTypeFromCLSID` resolves nothing at compile time. When activation runs, the object comes from whatever the registry maps that GUID to, so a machine where the class is unregistered, or registered for a different bitness, probably fails only at that moment, deep inside a calculation. The project already references `dorefprop`, since the typed files name `dorefprop.refprop` directly. So the compiler already knows the type, and looking up the GUID by hand just duplicates that knowledge in more than fifteen places in this file alone.

My plan is to replace each activation with `new dorefprop.refprop()`. It is the smallest change that removes the hand-maintained GUID, and it lets the referenced library decide how the object is created. I considered a shared factory method or a cached instance per model. A factory would only move the same one-liner somewhere else. A cached instance would change lifetime semantics, because each method currently gets a fresh object and sets `mainDirectory` itself, and I don't want to alter that. I still need to check how the `dorefprop` reference is set up in the project, because that determines whether construction still goes through COM underneath or binds directly to the library.

In this file I am keeping the locals `dynamic`. The later calls, such as `Pressure` with a `ref` string argument and the assignments into `dynRes`, are bound at runtime, and switching to the static type could expose signature mismatches in code I'm not trying to touch. Assigning a concrete `new` expression to a `dynamic` variable is fine, and the member calls behave as they do now. The typed files simply drop their cast and their temporary `Type` variable. The `LibKit` file gets the same one-line replacement as this one.

The change has to be applied consistently across all model files, including those I haven't opened yet, so I'll search the solution for the GUID string and for `GetTypeFromCLSID` and make sure none remain. Early returns such as `return 1` for cached results, and the `getJxx()` prerequisite calls, sit before the construction and stay untouched. The order of setting `mainDirectory` before any property call is also unchanged, and that ordering matters, because REFPROP needs its data directory before it can resolve a medium name.

A test should pin the numbers down. For a known medium and fixed inputs, it should run one representative from each family and check that the results equal the values produced before: a saturation temperature or pressure path with `s20 == 1`, an enthalpy path such as the one that computes `h1_Ok`, and a specific-volume path such as the one that computes `v_1`. A second check should confirm that constructing `dorefprop.refprop` and setting `mainDirectory` succeeds on a clean environment, without relying on a manually registered class ID.